Several loops over the connected-player list declare an iteration variable and then immediately copy it into a second local of the same struct type, ZNet.PlayerInfo, before using it. The copy does nothing. I want these loops to read plainly with a single variable and behave exactly as they do now.

Right now each foreach over the player list binds one variable, such as info or pi, and the body's first statement copies it into another local, such as pInfo or info. One spot has a comment claiming the copy keeps the nested field reads on one value. The loop bodies appear only to read fields like m_userInfo.m_id and m_characterID. A foreach iteration variable is already a read-only copy of the struct, so the second local adds nothing. It only costs a line and makes readers wonder whether something is mutated.

My plan is to rename the iteration variable to the name the body already uses and drop the copy along with its misleading comment. That way the bodies stay untouched. Renaming the body references instead would touch more lines for no gain. The same pattern appears in sibling files, so I'll fix those loops too. Behaviour should not change at all. Existing tests on the online-player map and the broadcast count should still pass without modification.